The XPlanGML export table dialog probably no longer builds cleanly, or risks binding to the wrong types, because the names `GeometryType` and `Convert` now clash with same-named types elsewhere in the project. The dialog should keep referring to the SelraTix geometry enum and to System.Convert.

In `ExportTableDialog` the code list is filled by skipping codes whose `Type` is `GeometryType.ts`, and the file also relies on `Convert`. Both names are written unqualified, so the compiler looks them up through the nested `braraVia.SelraTix.XPlanGML.Forms` namespaces first. The project probably now has, or will have, a `GeometryType` and a `Convert` closer to this namespace than the ones meant here. The Schema code, for example, uses `GeometryType.Polygon` and `GeometryType.None`, which may belong to a different enum. An unqualified name can then become ambiguous, or it can silently bind to the wrong type.

I could rename the clashing types, but that reaches into unrelated code. Qualifying every `Convert` call would clutter the file. So I alias `Convert` to `System.Convert` once at the top and write `SelraTix.GeometryType.ts` at the one place it is used. The other profile form needs the same treatment for `GeometryType.Undefined`. A test should check that the dialog still lists every code except those of type ts, with the code and name in the two columns.